Every preprocessor command passes `EventArgs.Empty` each time it signals that the view should redraw, that it was applied or escaped, or that the geometry selection changed. The argument carries no information and is repeated at dozens of call sites across the command classes. It adds noise and invites callers to pass something meaningless. These notifications should be raisable without any argument, consistently in every command. Behaviour for subscribers must stay exactly the same.

Today each command, such as the entities-copy command here with its `Apply`, `Escape`, `Undo` and `Redo`, calls `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasApplied(EventArgs.Empty)`, `RaiseWasEscaped(EventArgs.Empty)` and, elsewhere, `RaiseGeometrySelectionWasChanged(EventArgs.Empty)`. No call site I am touching passes anything other than `EventArgs.Empty`, so the parameter is pure ceremony. I'm making these raisers parameterless in the command base class and having them supply the empty args internally, so handlers still receive what they receive now. I prefer this to adding overloads beside the old signatures. Overloads would leave two ways to do the same thing, and the old form would keep spreading. Dropping the old signature makes the compiler find every remaining caller.

That means the change has to land across all command files at once. The other command classes need the same edit, including those that use the `this.` prefix and the subdivide command with its extra redraw calls. Any remaining one-argument call will fail to build, which is useful here. Calls such as `RaiseUnmarkedAll()` and `RaiseUnselectAll()` stay as they are. So does the ordering within `Apply` and `Escape`, for example the `DontReactOnSelectionChange` toggling around `RaiseUnmarkedAll`. Before dropping the parameter I still need to check whether any code outside the command classes, or any subclass, relies on it. A test should confirm that the redraw, applied and escaped events still fire once each, in the same order, and with a non-null args object.